Reading a lookup navigation property such as LocationServiceProviderLocationServiceProviderFK throws when the foreign key points at a row that no longer exists, and so does every similar lookup across the models. Such a lookup should return null instead, so pages and services don't fail on dangling references.

Today the getter returns null when LocationServiceProviderFK is below 1. Otherwise it returns the cached _LocationServiceProviderLocationServiceProviderFK, or it runs DTO.LocationServiceProvider_X and takes element [0] of the result. When no row has that EntryID, the result is empty and indexing into it throws, so one stale key breaks whatever reads the property. The same [0] pattern repeats in many model classes: VehicleType, AuditType, Category, Customer, StockShares, UserGroup and others. I want to fix them all the same way, using FirstOrDefault() so a missing row becomes null. An explicit count check or a try/catch in each getter would be bulkier and would drift between files.

FirstOrDefault needs System.Linq. Some files get that using added, and I still need to check whether this file already imports it. One edge case: a null result is never cached, so a missing row is queried again on every access. That is acceptable, but worth noting. Tests should check three things. A key with no matching row returns null. A key below 1 still returns null without a query. An existing row is returned and cached.